On the "my bounties" screen, the page index carries over when switching between the two modes, and it is never checked against the current page count. Switching tabs can leave the list on a page past the end. Also, when the role task list arrives while mode 2 is showing, or before the other task list has loaded, it recomputes paging for mode 1 and can fail. Paging should always stay valid for the mode on screen.

Right now SetMode changes type and toggles the two labels, but it leaves page as it was. So if I am deep into the pages in one mode and switch to the other, that page number carries over. SetPage only tests page < maxPage - 1 to pick the cell count, and nothing clamps page when it goes past the end. The role-task response handler stores roleTasks, which is meant to be kept whatever the mode. It then always recomputes maxPage from wtasks.Count + roleTasks.Count and calls SetPage. That is wrong when mode 2 is active, and it throws if wtasks is still null.

I will reset page to 0 in SetMode, and clamp page to maxPage - 1 at the top of SetPage as a guard. In the response handler I still store roleTasks, but I recompute maxPage (keeping the minimum of 1) and call SetPage only when type == 1 and wtasks is non-null. Tests should check three things: switching modes starts on page 0, a shrinking list never leaves page beyond the last page, and a role-task response in mode 2, or before wtasks loads, does not touch paging and does not throw.